The guild group in the arena/activity menu window (JingJiChangWindow) has entry buttons for the guild hall and for guild trial team-up, but none for the guild altar. Players have no way to reach the altar (where they donate gold or diamonds) from this menu. Add an altar entry to the guild group that opens the altar window. It should behave the same way as the other guild entries.

Today btnGuildHall and btnGuildTeam both route to OnGuildClick. When its first condition is false, that handler falls to the else branch and opens GuildTeamWindow. Either way it then sets net.openFirstLevelGuildWinForWin to JingJiChangWindow and closes this window. I want a third guild entry, btnGuildAltar, that gets the same treatment. Going back from the guild window should return here, and this window should close. So I register it on the same OnGuildClick handler rather than writing a separate one that would duplicate that bookkeeping.

Inside the else branch I pick the window from UIButton.current. If the click came from btnGuildAltar it opens GuildAltarWindow, otherwise GuildTeamWindow. This keeps the team button's behaviour unchanged. The first branch, probably the no-guild case that leads to the guild list, is left as it is. A player without a guild who taps the altar entry should go where the other entries go.

The new public field has to be wired in the prefab, or Start will throw when it adds the click handler. A check should confirm three things: the altar button opens GuildAltarWindow, the team button still opens GuildTeamWindow, and going back from the altar returns to this window.